The topology viewer no longer builds against the current shared enumerations. It still refers to bus-state values such as Invalid, Passive, Halt243 and Active, to a BC600_COMBI tool type and to a VisBit station-save mode, and those names no longer match the enums the recorder channel exposes. The viewer needs to use the current names while keeping its behaviour. Start and scan need the right bus state, the master-simulator toggle keeps its rules, and saved files are still drawn from the last connected tool. Until this is done the viewer, and the tool it ships in, cannot be built.

Right now the topology viewer reads `BusStateValue` from `GetNetworkStateData()` and compares it with the old `BusstatePBT3` members. `StartOnlineMeasurement` sets the local `busState` to `Invalid` before the first read, then loops with a retry/cancel dialog until the state is `Passive` or `Halt243`. A helper waits in `SLEEP_INTERVAL` steps, up to `MAX_SLEEP_INTERVAL`, for `Halt243`. The toolbar update allows Start when no measurement runs and the bus is `Halt243` or `Passive`, or when only the master simulator runs and the bus is `Active`. Scan needs `Active`, and the master-simulator toggle needs `Passive` or `Halt243`. None of these names exist in the enum as it is now defined, so every one of these sites fails to compile.

The enum now uses `SANA_BUSSTATE_*` names, and I map each old meaning onto one of them. The idle states, where nothing drives the bus and a topology start or simulator start is allowed, become `SANA_BUSSTATE_STATIC_IDLE`. The state where a master is communicating becomes `SANA_BUSSTATE_LEVEL_CHANGE`. The "nothing known yet" starting value becomes `SANA_BUSSTATE_NO_DEVICE`. The other viewers that change alongside this one use the same mapping: their null-channel fallbacks go to `NO_DEVICE`, scan checks go to `LEVEL_CHANGE` and simulator-enable checks go to `STATIC_IDLE`. Keeping the mapping the same everywhere matters more than any one choice, because a mismatch would make toolbars disagree about what the same bus state allows.

I keep each condition's structure and swap only the enum members. I could collapse the checks into a helper such as an "is idle" predicate, but that would go beyond a rename and spread across several viewers. Because both old idle states now map to `STATIC_IDLE`, several conditions compare against the same value twice. The result is the same but the code reads badly, and whether one new value really covers both old states still needs checking against the enum's own definitions. The comments still name `Passive`, `Halt243` and `BC600_COMBI`, so they will describe names that no longer exist and need a follow-up pass.

Two other renames sit in this file. When a saved file is loaded, `topologyControl.Initialize` is skipped for `Tool_NOT_DETECTED` and for a second tool type. `BC600_COMBI` is gone, and the exclusion probably belongs to `Tool_FILE_TYPE`, since a file-type "tool" has no device id to draw from. That is an inference that should be checked against `EnumHelper.GetDeviceIdTypeFromToolType`. The fallback call `SaveStationInformationChanges(ESetStationMode.VisBit)` becomes `ESetStationMode.Order`, which is probably the current name for the same save mode. What each mode actually writes still needs a look.

For edge cases, the initial `NO_DEVICE` value is overwritten before the loop is reached, so it only matters if the read throws or is skipped. The timed wait now ends early on `STATIC_IDLE`. If the device never reports that state, the wait still runs until the sleep limit as before. The Start button's "simulator only" branch now depends on `LEVEL_CHANGE` being what a running master simulator produces. If it is not, Start stays disabled while the simulator runs.

A test should check toolbar enablement for each running-measurement combination against `NO_DEVICE`, `STATIC_IDLE` and `LEVEL_CHANGE`. It should check that the start loop exits on `STATIC_IDLE` and that cancel restores the simulator. It should also confirm that loading a saved file skips initialization for both `Tool_NOT_DETECTED` and `Tool_FILE_TYPE` and initializes it for any other tool type.